In OnPaint, the local Graphics variable is named c, while paintText and other helpers name their Graphics parameter g. This inconsistency makes the painting code harder to read. The Graphics object should carry one name throughout, with painting behaviour left exactly as it is.

OnPaint takes pev.Graphics into a local called c. It sets antialiasing, lazily rebuilds backImage through RecreateBackground, draws that image at the full control size and clips to getClipRect. It then computes the text position with getWriteLoc and hands off to paintText. The helper right below, paintText, takes its Graphics as g, so a reader has to switch names partway through the same painting path. I rename the local to g in every place it appears in OnPaint: setting SmoothingMode, DrawImage, assigning Clip, calling getWriteLoc, setting TextRenderingHint and calling paintText.

This is a pure rename within one method, so it is safer than touching signatures or reorganising the painting logic. The name is local, so no other member or file depends on it. I only need to make sure no use of c is missed, because the build catches any that are. No behaviour changes, so there is nothing new for a test to pin down. Checking that the control still paints its background and text as before is enough.